The restorer's error handling copies each caught exception into an `Exception exp` local declared at the top of the method before reporting it. That variable adds nothing and makes the failure paths harder to read. Failed items should still be logged and reported with the exception that actually occurred.

At the start of the method I declare `Exception exp`. There are two catch blocks. The inner one, around deleting items, assigns `exp=e`, writes `exp.Message` to Debug, and passes `exp` to `OnItemFailed` through a `RestorerItemFailedEventArgs` built with `folderUrl`. The outer one assigns `exp=ex` and passes it to `OnItemFailed` the same way, but writes nothing to Debug. Every read of `exp` happens right after that same catch assigns it, so it is always identical to the caught variable. It is leftover indirection, and because it lives at method scope it looks as if state is carried between blocks when none is. I will use `e` and `ex` directly and drop the declaration.

Logging, event arguments and the point at which `OnItemFailed` fires all stay the same, and the finally blocks are untouched. I should search the method once more for any other reference to `exp`, because anything I miss will stop it compiling. The backuper file gets the same cleanup of dead locals in its catches. A test should force a failing item and check that the raised event carries the original exception and `folderUrl`.